The "My exercises" page shows four copies of one made-up exercise instead of the signed-in user's real ones, and the exercise detail page gets no exercise. Users should see the exercises of their own training, each listed once, and be able to open one.

Right now `MyExercices` builds a single `Exercice` with hardcoded values and adds that same instance to the list four times. `ExerciceDetail(int id)` ignores its id and returns a view with no model. Neither action reads the database.

I want to look up the user's training from `User.Identity.Name` and load it with `TrainingDao.GetTrainingById`. That call already includes each workout's `Exercice`, so the exercises are there once the context is disposed. I then collect them with `Distinct()`. That relies on reference equality, which works because the query is tracked: EF hands back one instance per exercise row. A user with no training gets null, so I guard it and return an empty list rather than failing.

The id-by-name helper needs to sit beside the actions, so the controller becomes `partial`. For the detail page I pass the result of `ExerciceDao().GetById(id)` to the view. The view still needs a look, because a missing id probably ends on the error page.

Tests should pin down three things. A user whose training has repeated exercises sees each one exactly once. A user without a training gets an empty list. The detail page shows the requested exercise.